Combo boxes across the application are configured with a scattered set of display modes whose names are inconsistent and often unclear. The warehouse selector on this print form should use one uniform display mode: show the warehouse name and store its ID, like every other combo.

Right now the print form binds cboWarehouseId to DM_WAREHOUSE with WAREHOUSE_ID as the value and WAREHOUSE_NAME as the display, using the DefaultRow mode. Across the codebase the same kind of call uses a long tail of modes: MultiColumn, SingleColumn, MULTI_COL, SINGLE_COL, ByComboAndLookUp, dicTimeInOut, Type_28, LAYMA_DES, None and ComboboxReview. I am collapsing all of these onto the single name-only mode. That is why every Set and SetComboMultiColumn call moves together. A partial switch would leave some call sites naming modes that probably no longer exist.

On this form the order still matters. The combo must be bound before the first load, because WarehouseIdChange reads its EditValue as the filter. The first warehouse is selected only when the table has rows. If DefaultRow injected an extra entry, index zero would now be a real warehouse, so I need to check that the selection still means what it should.

A test should pin down four things:
- the combo shows names;
- EditValue carries WAREHOUSE_ID;
- an empty DM_WAREHOUSE leaves nothing selected;
- the first load filters by the first warehouse.